The app keeps the user's service password in the Xamarin.Forms properties, so it ends up in the properties file next to the server address and user name. The password belongs in the device's SecureStorage instead. It must still be filled in on the settings page, taken from a scanned "user;password" code, and used when sending. Alongside this, the FTP backup is moving to explicit TLS and https servers are gaining support. The tests need to follow, so they check where the password really lives and still exercise the backup against a server that behaves like the real one.

Today the scan test for a code containing ';' compares the user and password against Application.Current.Properties["Benutzer"] and ["Passwort"]. Once the settings page, the scan handler and the send routine read and write the password through Xamarin.Essentials.SecureStorage, that comparison has to read SecureStorage.GetAsync("Passwort"). Calling .Result is fine here because the test runs synchronously. Checking that the value arrived is only half the point, though. I also want to pin down that nothing named "Passwort" is written into the properties file. So after the scan I read the store file through Testgeraet.Datei("PropertyStore.forms") and assert it does not contain "Passwort". That assertion runs for every code, not only the ones with a ';', so it also covers the case with no password, where an empty value goes to SecureStorage.

The FtpServer fixture currently starts plain pyftpdlib with `-m pyftpdlib` and its usual flags. If the backup now goes over explicit TLS, as the rest of this work probably requires, that server can no longer stand in for the real one. I plan to start a small script, ftps.py, copied next to the test binaries and found through AppContext.BaseDirectory. It takes the folder, the user, the password and a PEM file. The certificate comes from a Zertifikat for ftp.backup.example, which the emulated device trusts, so the host name check passes through the /etc/hosts mapping.

The certificate is owned by the fixture. Dispose disposes it after the process has been killed and waited for, so the files are not removed while the server still uses them. I still need to check that ftps.py is actually copied into the test output directory.